The Project1015 example, which prints each character of a string with its position, ends by crashing with an IndexOutOfRangeException right after the last character. It should finish cleanly and exit normally. The test that currently asserts the crash should instead check the ordinary output.

Project10_15 walks through "C#은 재미 있어요." with `while (true)`, printing "{n}번째 글자 : {char}" and then incrementing n. Nothing stops the loop, so once n reaches msg.Length, `msg[n]` throws. The current test, IndexingPastTheEndStopsTheProgramAfterTheLastCharacter, accepts this: it checks that the output ends with "9번째 글자 : 요" and "10번째 글자 : .", that stderr contains IndexOutOfRangeException, and that the exit code is nonzero. I could add a break inside the body, but a loop condition of `n < msg.Length` states the bound directly and keeps the body as it is.

The test becomes TheLoopEndsAfterTheLastCharacter. I'm assuming Runner.Prints takes a name, input and expected fragments, checks a clean run, and returns the output. It should see "0번째 글자 : C" first and still end on the same two lines, so the output must be unchanged and only the crash goes away. The Project06_9 and Self06_5 sum loops need a similar guard, because a step of 0 makes them never end when start is not above end.